The command data's play slot is typed as a general Command, so any kind of command can end up stored there. Only play-button information belongs in it. The slot should accept play commands only, so that misuse is caught at compile time and callers read typed play data.

Today the `playCommand` property and its backing field `m_playCommand` are declared as `Command`, and a comment even notes that any object of that type can be stored there. `ToPlayCommand` in the disc preview logic fixes up each play contents entry and the slideshow audio paths, then returns the same `Command` instance it was given. Once the property is narrowed to `PlayCommand`, that return value no longer fits the slot. So `ToPlayCommand` has to produce a `PlayCommand`. Casting the incoming object would fail whenever it isn't one already. Instead I build a new `PlayCommand` and copy over caption, type, slideShow, playContents and enable. Those fields are all the method deals with. If `Command` carries other state, it probably isn't needed for play and gets dropped, which I still need to confirm.

The copy shares the `playContents` list and `slideShow` with the source rather than cloning them. The path rewrites happen in place on those objects before the copy, so the result is the same either way. Other callers that assign to `playCommand` still need a look to check they now pass a `PlayCommand`. The existing preview test should declare its local as `PlayCommand`. It should also keep checking that the type is "PlaybackAll" and that the content source path resolves under the preview directory.